The "Skips_a_file_it_cannot_read" theory has a case whose `null` input does not test a null path. The helper quietly turns it into a missing, extensionless file. This misleads readers and complicates the path setup. The theory should keep only cases whose inputs mean what they show.

Today `Skips_a_file_it_cannot_read` builds its path with a nested conditional. When `name` is null it uses `Dir + "/noextension"`, a file that is never written. When `name` is blank it passes the name through. Otherwise it calls `WriteFile(name, text)`. So the `null` InlineData row, which expects "Error: File extension not supported: ''", never feeds a null job path to `Engine`. It feeds a nonexistent path with no extension. Someone reading the attribute would believe null handling is covered, and it is not. The special branch exists only for this one row.

I'm dropping that row and the null branch, so the path is just `name.Trim().Length == 0 ? name : WriteFile(name, text)`. The remaining rows are all non-null. The whitespace row still exercises the "Job file path not configured" skip, and the `.txt`, `.csv` and `.xml` rows still cover the unsupported-extension and unreadable-file messages. Each case must still assert that no projects are extracted and that the expected log prefix appears. If extensionless or truly null paths need coverage, they should get their own clearly named tests. That probably needs a look elsewhere rather than being folded into this theory again.